Two local variables named `tmp` in the plant-spec branch-symbol code make the logic harder to read. One holds a newly registered branch-symbol line pair. The other holds half of a measured axis distance that feeds the equality tolerance. Give both descriptive names so readers can follow them. Behavior must not change.

In the method that looks up or creates a `BranchSymbolLines` entry, a new instance is built from `mainLine` and `branchLine`. It is stored in `_linesToUpdateBranchSymbolDefinitions` under the key from `BranchSymbolLines.GetKey` and returned, all through a variable called `tmp`. Further down, inside the nested loop that updates `MinAxisLength` and `MaxAxisLength` on `branchClass`, another `tmp` holds `distance * 0.5`. That value either seeds `eqTol` when it is still `0.0` or lowers it through `Math.Min`. Neither name says what the value is, so the tolerance logic in particular takes a second read. I'll rename them to `branchSymbolLines` and `halfDistance`.

This is a rename only. The `!ContainsKey(key) & isNew` condition, the non-short-circuit `&`, and the zero-sentinel handling of `eqTol` all stay exactly as they are. Each name is local to its own scope, so I only need to check that neither new name shadows or clashes with another variable in the enclosing method. Nothing outside the file references these locals. Existing tests for branch-symbol creation and tolerance calculation should pass unchanged, and no new test is needed.